When an alarm has more than one event, the code decides whether it is on by looking at its earliest event, not its latest. So an alarm with an old event that is closed and a newer one that is still open counts as off, and its on delay is used where the off delay should be. This shows up in two places: the yellow alarm-window band on the main graph has the wrong width, and the scheduled sync with delete on can remove a reading the alarm still needs. The alarm's state should follow its latest event.

Both the graph's data provider and the engine's retention step decide whether an alarm is on the same way. They order the alarm's events by OnDate ascending, take the first one, and check whether its OffDate is empty. That reads the earliest event. The comments say it does, but that is the wrong event: the current state is whatever the most recent event says. With a closed event from the past and a new open one, the alarm counts as off, and OnSeconds is used instead of OffSeconds. The fix in both places is to order descending so FirstOrDefault returns the latest event. I prefer this to checking whether any event is open. It keeps the existing shape of both queries, and the "event is open" meaning is what the comments describe. With no events, FirstOrDefault still gives false, so the on delay applies as before. Events that share an OnDate would make the pick arbitrary. That probably does not matter in practice, but it is worth noting.

The data provider test already has events that produce a hand-cleared band and a second band, and the docs now say the latest event is open. Its alarm has OffSeconds of -5, which the engine treats as a reading count rather than seconds, so the off window is not a clear time span to check against. I'll set OffSeconds to 300, which differs from OnSeconds of 600. Then I'll assert through reflection that the yellow band's m_window is 300 seconds, which proves the off delay was chosen.

The analytics sync test needs the same care. Its alarm should have different on and off delays, plus an older closed event and a newer open one. That way, keeping the reading that the two-hour off delay starts from depends on reading the latest event.